The code that fills the Modbus and BACnet tables for EXP21P and EXP37P modules uses two locals whose names say nothing about their role. One is the number of digital channels, which sets how many dry contact input and binary output rows are listed. The other is the first analog register number. Anyone changing the register layout has to work out from context what each value means. I want these values named for what they represent, so the mapping is easy to read and maintain. The generated tables must stay exactly the same.

When `Global.ConfigBuffer[3]` is EXP21P or EXP37P, this branch sets two integers: 8 and 9 by default, or 16 and 17 for EXP37P. It then builds the Modbus and BACnet tables from them. The first value bounds two loops. One adds "Input Register - n" rows labelled "Dry Contact Input n". The other adds "Holding Register - n" rows labelled "Binary Output n". The second value is the register number of the first FLOAT32 analog entry. The resistor, current and voltage inputs sit at it, +2 and +4. The two analog outputs sit at it and +2 in the holding register section.

The problem is that the two locals are called `trial` and `trial_1`. The names are unclear and tell a reader nothing. You have to trace every use to learn that one is a channel count and the other is a register address. The `_1` suffix also hints that the second is a variant of the first, when it is really a different kind of quantity. That matters most here because the register numbers are computed, not written out. Anyone adjusting the EXP37P layout or adding a model has to know which number drives which part of the table.

I'll rename them to `output_number` and `analog_register`. Everything else stays as it is: the values, the EXP37P override, the loop bounds and the +2/+4 offsets. The code suggests other options. I could compute the second value as the first plus one, or pull both into named constants per module type. Either would change how the values are produced, and deriving one from the other builds in an assumption that the register layout may not keep. A plain rename keeps the change purely readable and easy to check by eye. The count name favours outputs even though the same value also bounds the dry contact input loop. Since it is one channel count used for both, I'm keeping a single variable rather than splitting it.

There are not many edge cases for a rename, but two need care. First, the new names must not shadow or clash with any other local in the enclosing method. `index_1`, `it`, `i` and `j` are already in use around this block, so I still need to look over the whole method for an existing `output_number` or `analog_register`. Second, every use of the old names has to move. That means the input loop bound, the three analog input rows, the binary output loop bound and the two analog output rows. Any use I miss would fail to compile, so the compiler catches that mistake. The declarations live inside this `if` block, so nothing outside it can depend on them.

No other file needs to change, and no behaviour changes. The string literals for row labels and the BACnet rows ("AI - 1" to "AI - 3", "AO - 1", "AO - 2") stay exactly the same. Those BACnet rows never used the renamed values anyway.

A test should fix the generated tables for both module types so any drift is caught. For EXP21P, it should check 8 dry contact input rows, analog inputs labelled at registers 9, 11 and 13, 8 binary output rows, and analog outputs at holding registers 9 and 11. For EXP37P, the same check should show 16 of each digital row and analog registers 17, 19, 21 and 17, 19. Comparing full row contents and counts for `tableModbus` and `TableBacnet` before and after the rename is the simplest way to confirm it is purely cosmetic.